The printer widget tests rely on lambda expressions and LINQ. An inline Sub is handed to the helper that captures the last reported error, a local Function lambda checks whether a line is highlighted, and Enumerable.Range with Select builds the twenty test lines. The other widget test files are being cleared of the same constructs. I want the printer tests in plain procedural VB: named shared helpers and ordinary loops. That keeps the suite in one consistent style, probably also keeps it buildable where those language features are unwelcome, and must not change what any test asserts.

Right now `LastError` takes an `Action`. It clears the error state with `WidgetManagement.Report_Error(Errors.ERR_NO_ERROR)`, invokes the action and returns `WidgetManagement.GetLastError()`. Every caller in this file passes `Sub() A(p, name, value)`: HIDDENLINES -1, DELETELINES 3, VALIDLINES 6, CURRENTLINE 5 and TOPLINE 21. The highlight test also declares a local `lit` lambda. It selects one character at `GetFirstCharIndexFromLine(line)` and compares `SelectionColor` with `Color.White`. The scrolling test builds "L1" through "L20" with `Enumerable.Range(1, 20).Select(...)`.

The need is stylistic and about portability, not a bug in the behaviour under test. The sibling test classes are moving to loops, explicit `If` statements and small named helpers in place of lambdas, LINQ, the `If()` operator and collection initializers. This file should match them. Otherwise the lambda-free approach only goes halfway, and anything that depends on the suite avoiding those features probably still breaks here.

The simplest replacement for the `Action` parameter is to make `LastError` take the same three arguments as `A`, namely the widget, the attribute name and the value, and call `A` itself. That covers every current use, since each one is a single attribute set. I considered keeping a delegate parameter and passing `AddressOf` to a named method. That would need a separate method per case, or a class to carry the arguments, which is the kind of ceremony the ScreenBuilder tests accept for their timer-driven answerer but which this file doesn't need. The narrower signature gives up generality, but nothing here uses that generality.

The `lit` lambda becomes a private shared function, `Lit`, that takes the `WPrinter.WPrinter` explicitly with the line index. The closure used to capture `p` from the test's `Using` block, so the parameter has to be typed as the printer itself, because the function calls `Select`, `GetFirstCharIndexFromLine` and `SelectionColor` on it. Like the lambda, it moves the control's selection as a side effect. Every call happens at the same points in the test, so any effect on later steps stays as it was. A short comment explains that it checks for the highlight's white text.

For the twenty lines I declare `Dim lines(19) As String`, which gives twenty elements because VB bounds are inclusive. I fill `lines(i - 1) = "L" & i` for `i` from 1 to 20. The off-by-one is the edge case to watch. The contents must stay exactly "L1".."L20", because the TOPLINE assertions depend on the count: 12 may be clamped into 9..12, 5 reads back exactly, and 21 is rejected while 20 lines exist.

No assertion changes. The tests should still pin down the same facts: the error codes for out-of-range HIDDENLINES, DELETELINES, VALIDLINES, CURRENTLINE and TOPLINE, which lines are lit after a shift or truncation, and the wrap flag. If they all pass unchanged after the rewrite, the refactor kept its meaning. I still need to search the rest of the file for any other lambda or LINQ use that the helpers at the top don't cover.